The track code is full of casts that do nothing: `(double)` wrapped around expressions that are already double, plus similar leftovers elsewhere. Examples are the time-fraction interpolation, altitude averaging, slope percentages and the range split for slope averaging. The casts add noise, make the arithmetic harder to read and trigger redundant-cast hints in the IDE. The code should be cleaned up so these computations read as plain arithmetic, with exactly the same results: the same interpolation fractions, altitudes, slopes and sampling distances as before.

Several numeric spots wrap results in `(double)(...)` for no reason. The interpolation fraction `f` divides two `TimeSpan.TotalSeconds` values, and those are already doubles. The altitude helpers compute `sum / count` and `this.tp.Altitude * (this.tp.DistRel / dist)` and then cast the result. The slope code casts `tpCurrent.DistVert / tpCurrent.DistRel` before multiplying by 100.0. The range split casts `opts.avgRange * r` and `opts.avgRange - lr`, where `r` and `lr` are doubles. None of these casts changes a value. In each case the cast is applied to the finished quotient, product or difference, so even if an operand were integral, the arithmetic has already happened in that type. Removing the cast leaves the evaluation order and the result unchanged.

The reason to remove them rather than leave them is readability and a quieter set of IDE warnings. The neighbouring files get the same treatment. `OptionManager.GetVal` results are no longer cast to `string` or `int`. The checkbox column no longer needs a cast to set `ReadOnly`, because that property lives on the base column type. I considered going further and tidying variable types or extracting a slope helper, since the `DistRel != 0 ? ... * 100.0 : 0` expression repeats three times. That would widen a cleanup into a refactor, though, and I want this to be provably behaviour-neutral.

One spot needs real care: `double dist = (double)opts.avgRange / 2`. Here the cast binds to `opts.avgRange` before the division, unlike the others. If `avgRange` were an integer type, dropping the cast would turn this into integer division, and an odd range would lose its half. That would change the sampling step in the loop that walks from `minDist` in increments of `dist`. Since `lr = opts.avgRange * r` is already treated as a double and the comment speaks of 100 becoming 50, `avgRange` is probably a double. I still need to confirm its declared type on the options class before removing that cast. If it turns out to be integral, that cast stays.

Similarly, for `sum / count` I want to check that `sum` is a double accumulator. Dropping the outer cast is neutral either way, but if `sum` is an integer the average is already truncated. That is a separate issue I won't touch here. For the slope expressions, `a / b * 100.0` parses as `(a / b) * 100.0`, which matches the old grouping, so operator precedence doesn't shift anything. The zero guards on `DistRel` and the early return of `this.tp.Altitude` stay as they are.

For tests, I want to pin values that would expose any accidental change in arithmetic. The fraction for a request at 14 s between points at 10 s and 20 s should be 0.4, as the comment says. A rise of 3 over 60 should give a simple slope of 5. A zero-length step should give 0. An `avgRange` of 100 with `rangeDistribution` 0.3 should split into 30 behind and 70 ahead. An odd `avgRange` such as 101 should yield a sampling step of 50.5. That last case guards the one cast whose removal could matter if the type assumption were wrong.